The shared base class for the engine tests only offers a single way to start a scene: it loads the scene and always runs its first frame. It also always creates a fresh SoundManager. Some tests need to adjust objects after the scene is built but before anything updates, such as making a cat static. Tests also keep reaching for the same small helpers. One is checking whether a clip is playing. Another is a watched action kept across loads. A third is counting how many times a message appears in the log. The new scripting, flow and hazard tests need all of this in the shared base.

Right now `Load` calls `Scenes.Sounds()` without condition, loads the level, builds the scene, and then runs `Host.Frame(FrameTime)`. A test can't get in between building and the first update, so an `isStatic` cat would already have run its first frame before the test could set the flag. I'll split this in two. `Build` does the construction, and `Load` is `Build` plus `Frames(1)`, so existing callers keep the same order. I'll go through `Frames` instead of calling `Host.Frame` directly, because that should be the same single frame, though I still need to check that `Frames` uses `FrameTime`. The SoundManager is kept across loads, so calling `Load` twice in one test, as the alarm test does with Level1, would create a second one. So I'll only create it when `SoundManager.Get` is missing.

`Seen` currently lives privately in the hazard tests. I'll move it up to the base and qualify `DontDestroyOnLoad` with `UnityEngine.Object`, since `System` is probably in scope there and `Object` would be ambiguous. `Playing` looks through `soundSources` for a source whose `playingClip` matches the clip name. `Count` splits the log on the message and returns the number of occurrences. Tests should pin down that `Build` runs no frame and that a second `Load` reuses the same SoundManager.